The SECS message encoders call setup_DSHMSG with stream and function numbers wrapped in (int) casts on literals that are already ints. This is noise that makes the encoders harder to read. Remove it across the S6 and S7 encoders without changing any message that gets built.

In this file, EncodeS6F24 and EncodeS6F23 pass stream 6 and functions 24 and 23 to HSMS_LIB.setup_DSHMSG as (int)6, (int)24 and (int)23. The other stream 7 encoders do the same, for example EncodeS7F18, EncodeS7F3 and EncodeS7F29, and so does the reply built with ret_smsg. A C# integer literal is already int, so each cast is a no-op. I am only dropping the casts on the stream and function arguments. The wait flag, the buffer sizes (BUFF_SIZE, 16, 32, GetS7F26Size(info)) and the D_PutItem calls stay as they are.

I considered changing the setup_DSHMSG signature or adding named constants per message. That is a larger change than this cleanup needs. The edge case to check is overload resolution: even if setup_DSHMSG has overloads taking byte or short, removing the cast cannot choose a different one. The overload set does not need a look. A test should confirm that the encoded header and body bytes for S6F23/24 and a sample of S7 messages are unchanged.